When AdMob has no fill, meaning neither the interstitial nor the video loads, the game should still start, show its banner, and play ads through Unity Ads as a fallback. After an ad finishes, another ad should be ready to show. A missing ad network must not stall the game or leave ads switched off.

The banner coroutine in scGoogleAdmobOnOff currently waits in a loop until BannerLoadFinished is true. If AdMob never reports back, that loop never ends and the ad setup hangs. I'm capping the wait with a five-second CWait. The banner step can then go on either way, and the rest of the ad setup is not blocked behind it. I also need to check that AdsManager.ShowAd probably falls back to Unity Ads when AdMob has nothing loaded. I also need to confirm that an ad which closes without a completion callback still queues up the next one.

I want a StoreTests case for this. It sets EnginePlayer.AdsFail, captures Console output, and waits for "[Ad] AdMob banner shown". It then clears the failure, uses a short ad, and asserts that ShowAd returns true and logs "[Ad] Unity Ads video". After the game unpauses, a second ShowAd must also succeed. Console must always be restored in a finally block. Separately, the sign-in test should cover a null ISOCodeGetter.ISO, so that the country lookup gets filled in before the server logs the sign.